The Tips and Shortcuts button cannot open the Controls Menu because the call that opens it does not compile. Nothing in the project builds until it does. The menu should open again and still receive the context of the display space that opened it.

TipsAndShortcuts asks the context's IPopupPlacer to create the "Controls Menu" popup. It passes its setup callback as a named argument `awake:`, and that callback hands cpe.Context to ControlsMenuBindings.Setup. The placer's CreatePopup has no parameter called `awake`. Its callback parameters are `onCreate` and `onClose`, so the compiler rejects the call. Renaming the argument to `onCreate:` keeps the intent: the callback still runs on the new GameObject and sets up the bindings with the caller's context. I want to keep the named form rather than switch to positional arguments, because it makes clear which callback is meant.

The named call skips `stacking` and `scrimClosesPopup`, so both must have defaults. I am giving `stacking` a default of false in the placer implementation. The IPopupPlacer declaration probably needs the same default, since the call goes through the interface, and I still need to check it. ViewAllSpaces relies on those defaults too. Other call sites in the project use argument names that no longer exist, such as `pName:`, `placeAtContextsTransform:` and `showRotation:`, and they need the same fix. A test should open Tips and Shortcuts and check two things: that a Controls Menu popup exists, and that its Setup received the invoking context.